The NC tree code does not use one naming scheme for its core operations. Some overrides go by terse names like L, M and P. Others go by names that differ from class to class: Equals, Cmp, Prepare and SolveParas. The tree and the template builders call the "evaluate parameters and movements" and "build the tree" steps under names that no longer match the base classes, so the project cannot build cleanly.

I want the tree-building and template code to call these operations under the same names the base node and solid classes use, with no change in behaviour. The code should be readable and override correctly.

In NcTree, the redundant-tree rebuild and the non-turbo path both call BuildMain to build the tree. The three template builders (the verge, the ridge-style template and the other) each cast the new node to NcBaseObj and call ComputeMovementsAndParameter. The solid and node classes beside it are being moved to descriptive names that are shared across the hierarchy. The parameter step becomes ComputeParameterAndMovements, which puts parameters first because they are evaluated before movements. The tree step becomes ComputeTree, so these call sites have to follow. Where a call uses the wrong name it fails to compile, or worse, binds to a different member.

I rename the calls and leave the order around them alone. The comments say this order matters. Movements are computed before Typ is set and before the node joins the root's Clients. In one template, movements are computed before the solid goes into Solids, while the ridge template adds the solid first. The result of the call is ignored in one place and kept in the others, and I keep that as it is.

I also make NcTree partial, probably so related tree members can sit in another file. The static mPlacingFilter stays here, and other code now refers to it by that name. Any remaining callers of the old names in files I haven't opened still need a look.

For tests, the solution should compile. A tree should come out the same through the turbo clone path and through the normal tree computation. Each template builder should give the same Typ, movements and solids as before. Comparing nodes with the renamed CompareParameter should still match equal nodes.